The ENEX updater code carries a number of needless allocations and noisy temporaries. Several byte and string arrays are created with a fixed size and then replaced straight away by a read or an assignment. Struct copies are made with an extra throwaway `new`. Byte-to-uint casts in the checksum loops add nothing. Temporaries have unclear names such as `tempParamders` and `temp1`. I'd like these places cleaned up so the code reads plainly, with no change in behaviour. The save output, the checksum and the grid contents must all stay exactly as they are now.

In this file, `blockString` is declared as `new byte[5]` in the save-writing routine. It is probably reassigned from a reader call before it is used, so the five-byte array is dead. The checksum loops add `(uint)newFile[position]` to `byteSum`. A byte converts implicitly to uint, so the cast is noise. When the grid is filled, the 18 parameter strings are first held in an `object[] tempParamders` and then passed to `Rows.Add`. A string array already converts to `object[]` through array covariance, so the array can go straight in. The flag copy-back loop uses a struct temporary named `temp1`. I'd rename it `iple`, the name the other form already uses for an `iplItemEntry`.

The same patterns turn up in the other files. `paramString` and `parameters` are created as `new string[18]` and then overwritten. `iplFileEntry temp = new iplFileEntry(); temp = iplFiles[...]` builds a default struct only to throw it away. Those get the same treatment, so the whole project reads the same way.

I'm keeping the read-modify-write shape for the struct entries, where I copy out, change a field and assign back, rather than trying to change the list element in place. Since `iplItemEntry` and `iplFileEntry` are probably structs, assigning a field directly through the list indexer won't compile. Where an array is now declared without a value, I need to confirm that every path assigns it before its first read. Otherwise the compiler rejects the use of an unassigned local. It's worth a look at `blockString` in particular, to be sure nothing reads it before a `ReadBytes` call.

None of this should change the output. To pin that down, a test should write a save from a known input and check that the 202752-byte output is byte-for-byte the same as before. That includes the little-endian checksum in the last four bytes. It should also check that the grid shows the same 18 columns for a loaded IPL file.